Switching toolbar modes and toggling the LED button repeatedly makes the application grow in memory and GDI handles, because every click loads fresh button bitmaps and the old ones are never released. Startup also crashes when a stored zoom-point setting holds a mode that cannot be converted: only the single-device path copes with it, and the multi-device paths throw. One mode switch also leaves the capture panel out of step with the layout. I want long sessions to stay stable, saved settings of any content to load without crashing, and the capture view to match the active mode.

Every toolbar handler here follows the same pattern. It creates a new Bitmap from a file under strReFilePath and assigns it to btn_Main_Toolbar_8, 9, 13 or 14. Nothing releases the image that was there before. A Bitmap holds a GDI handle and unmanaged memory, so each mode switch or LED toggle leaks three images or one until the finalizer gets to them. Over a long session that is enough to exhaust handles. The code has no finalizer pressure that would rescue it in time.

The fix I'm choosing is to call BackgroundImage?.Dispose() right before each assignment. The new bitmap is already loaded, and all of this runs on the UI thread, so the button never paints with a disposed image in between. I considered loading each bitmap once and caching it, which the repeated file names seem to invite. But that changes ownership across many handlers and other files. Disposing in place matches what the related files are doing for the calendar panels, the left/top/bottom buttons and the toolbar hover handler. One thing I still need to check is that none of these button images is shared with another control. If one is, disposing it would break the other control's painting.

The zoom-point reads are the crash. ByteArrayToString returns an empty string for a mode it does not recognise. After that, strZI.Substring(strZI.Length - 1, 1) runs with a start index of -1 and throws ArgumentOutOfRangeException. The first branch already guards with strZI.Length > 1. The device-1 paths in the other branches and the device-2 read with the true flag do not, and the existing comment says as much. I will wrap each of those blocks in the same guard. The assignment to strSybeViaMode, the lbl_Device_Zoom_1 or lbl_Device_Zoom_2 text and the ByteRealAddImage call all move inside it. The comment then gets rewritten to say that every branch checks the length.

On edge cases, a length of exactly 1 is also excluded, which is right. A length-1 string cannot contain "Cap", so only the plain case would run, and it would leave an empty label. When the guard fails, the label text and strSybeViaMode keep whatever they held before, and no add-image is applied for that device. That means a bad setting shows up as stale values rather than a crash. I'm not trying to fix the stored setting here.

The last piece is the mode switch near the start of the block that checks bVideoDevice_0. The other layout paths call fCapVisible() before touching buttons and previews, but this one does not. The capture panel can therefore stay in the state left by the previous mode. Calling fCapVisible() at the top of that block brings it into line with the others. I should confirm that fCapVisible has no side effects that assume the device state has already been set further down.

For tests, I would toggle modes 8, 9 and 13 and the LED button a few hundred times while watching GDI object and handle counts, which should stay flat. The buttons should still show the correct o/n images afterwards. Then I would write an unconvertible value into 1-ZoomPoint and 2-ZoomPoint and start up with one device and with two. That should raise no exception and leave the labels unchanged. I would also check that entering the affected mode makes the capture view visible or hidden to match the other modes.